The newbie guide manager carries misspelled identifiers that make the code harder to read and search. The handler for the finished-guides server response is called OnGetDatat, and the getExtraType helpers name their guide parameter "guid", which reads like a GUID rather than a NewbieGuide. The newbie guide panel's own getExtraType copy has the same misspelled parameter. These names should be spelled correctly everywhere they appear, with no change in behaviour: the same protocol listener is registered and removed, and extra-type lookups return the same entries.

The manager registers a handler for CMD_PLAYER_NEWGUID_GET_SC in OnInit and removes it in the teardown path. That teardown also clears mNewGuideOverList and resets nIsShow and nIsGoto. The handler is named OnGetDatat, a typo for OnGetData. There are two getExtraType overloads, one matching by keyName and one by value. Both take a NewbieGuide parameter named "guid", null-check it, and scan guid.extra for the first matching entry. Nothing is wrong in the logic. The names are simply misspelled, and "guid" is especially misleading next to a type called NewbieGuide.

The rename has to stay consistent. Adding and removing the protocol listener pass a method group. If I rename the method but miss either call site, the build fails. If the two sites ever referred to different methods, RemoveProtocolListent would probably fail to match what was added, and the listener would leak. Because both use OnGetData after the rename, they still pair up. OnGetData is private, so it is probably referenced only inside this class, but I still want to search the project for "OnGetDatat" to be sure nothing else uses the name. The parameter renames are purely local to each method body. They cannot affect callers, since C# callers here pass the argument by position.

I could leave the typos alone, or only fix the method name. But the panel class duplicates the keyName version of getExtraType with the same "guid" parameter. Fixing both files together keeps the two copies parallel. Anyone later comparing them, or merging them into one, then sees identical wording. I'm not taking on merging the duplicate helpers here. That would be a behavioural refactor, and this is meant to be a rename only. The comment inside OnGetData about a duplicate indexString making Add throw partway through describes existing behaviour. The rename neither changes nor addresses it.

No behaviour changes, so a test would only need to confirm the same outcomes. After init, receiving the finished-guides protocol still fills the local finished set. After teardown, that protocol no longer reaches the handler. getExtraType still returns the first extra entry matching a key name or value, and returns null for a null guide.